The "Assign even weights" buttons, on the manager KPI setup page and on the personal KPI page, do not spread 100 evenly. With 7 KPIs the last one gets 13 while others get 15. With many personal KPIs, for example 30, the last one can go negative. Even assignment should always total exactly 100, with every weight within one of the others.

Both pages compute a ceiling and a floor of 100 divided by the count. They then alternate between the two on the i % 2 test for every item but the last, and the last item takes whatever is left to reach 100. That alternation gives out about half ceilings, regardless of how many ceilings the total actually needs. With 7 KPIs the first six sum to 87 and the last gets 13. With 30 items the first 29 come to 102, so the last gets -2. The right number of ceilings is exactly 100 % count. So I give the ceiling to the first 100 % count items and the floor to the rest, and keep the remainder logic for the last item. When the count divides 100, the remainder is zero and floor equals ceiling anyway. A single item still gets 100 from the remainder. The manager page's comment describing the 7-KPI split also needs updating to match.

For tests, the KPI test should assert that max minus min is within 1. The personal KPI test adds an employee with 30 PKPIs. It presses the button and checks that the sum is 100 and every weight lies between 3 and 4. The existing three-item case should still sort to 33, 33, 34.